Every time the player switches what they hold, a fresh Mesh is built for the hand model and the old one is never released. Long sessions of swapping items or weapons leak mesh memory. Switching held items should free the previous hand mesh so memory stays flat.

In the hand view, each time a held item is shown, a new Mesh is created and filled from meshData via ToMesh. It is assigned to _playerHand.ModelFilter.sharedMesh, and its colors32 is stored in _baseLighting. Nothing keeps the previous mesh. Unity meshes made at runtime are not garbage collected like ordinary objects, so each switch leaves one orphan behind. I'll add an _itemMesh field holding the last mesh this code made. On each new build, I destroy the previous one with UnityEngine.Object.Destroy and keep the new one. I'm deliberately not destroying whatever sharedMesh currently holds. That could be a shared asset such as _emptyHandMesh, which must survive. Tracking only meshes this code built avoids that.

The entity-side body view has the same issue with _playerBody.WeaponFilter.sharedMesh. It needs the same field and destroy-then-replace step. A check should confirm two things: repeated switches keep the live Mesh count steady, and the empty-hand mesh stays intact. Whether the tracked mesh is also freed when the view itself is torn down still needs a look.